The graphics effect tests reach SplineManager's SetTransformWithSplineWorldPos through reflection, using a string name and non-public binding flags. A rename or signature change then fails only at runtime, with an unclear error. The tests should call the member directly so the compiler checks them.

Right now GraphicsEffectTests looks up SetTransformWithSplineWorldPos by name with BindingFlags.Instance | BindingFlags.NonPublic. It then invokes it on the manager, passing the follower transform and 0.25f packed into an object array. The sibling test files do the same to read or set other non-public members: PooledAudioOneShot.killTime, RealTimeManager.realDeltaTime and RemoteSyncManager.state. The root cause is visibility. These members are not reachable from test code, so the tests fall back on reflection. The compiler cannot check the names or the argument types, and a break shows up only at runtime, as a null reference or another reflection exception.

I'll make these members reachable from the tests, probably by making them internal with InternalsVisibleTo, or public if that fits the other code better. Then I'll swap each reflective call for a plain call and drop the System.Reflection using. The assertions stay the same: the follower's position.x and forward.x should both be 1 to four decimal places. Only the way the method is reached changes, so behaviour should not change.